When a weld's test result is saved in the Isometrico form, the code first checks whether a row for that joint and test type already exists in gstpr_calidad_datos_remesa, and inserts only if it does not. In several places that check reads the reader after the connection has already been closed, so the check can fail or give the wrong answer. The goal is a reliable existence check, so tests are never inserted twice and saving does not break.

In the three places where a test row is added, the code runs `cadena_ver` through `cnx.consulta` and gets back a reader in `lect`. In two of them it then calls `cnx.cerrarConexion()` and only afterwards asks `lect.HasRows()`. Once the underlying connection is closed, the reader's state is no longer dependable, so the duplicate check can throw or give a wrong result. In the middle case, the reader is only closed inside the "no rows" branch. When rows do exist it stays open, which probably blocks later commands on that connection. My fix is to read `HasRows` into a local `hay_filas` right after the query, while the reader is still live, and then branch on that value. Other lookups in the project follow the same pattern, so using it here keeps things consistent.

I am not restructuring the flow with `Using` blocks or a scalar query, because every other insert path relies on the existing `Conexion` helper and its open/close calls. In the middle case I also close `lect` before the `If`, so it is released on both branches. The later `lect.Close()` calls in the other two cases stay as they are. A test should check two things: saving the same joint and test type twice leaves exactly one row, and a new combination is still inserted.